Several failure paths in the Lucene wrapper misbehave. If the index path cannot be opened, initialisation keeps retrying itself and never reports the error. When a search fails and is retried, the retry ignores the caller's options and searches with different ones. Delete and Optimize retry a locked writer in a tight loop with no pause. Highlighting also takes match positions from a different slice of the text than the snippet it marks. I want errors reported to the caller, retries that keep the caller's arguments and pace themselves like Add, and highlight positions that line up.

In `Init`, the catch around opening the index calls `Init(indexPath)` again and returns. A path that cannot be opened fails the same way every time, so this recurses until the stack runs out and the caller never sees the real exception. There is nothing useful to retry. The better outcome is to rethrow from that catch so the original exception and its stack reach the caller. Anything that calls `Init` and relied on it never throwing probably needs a look.

Both `Search` overloads have a catch that retries by calling `Search(out totalHits, searchData, 1, topHits)`. That hard-codes 1 and goes to a different overload. The caller's `bindFile`, `fullData` and `keepRaw` are dropped, and in the second overload so are `commandList` and the lost-data list. The retry should call the same overload with the arguments the caller passed. That also avoids switching overloads partway through. `Delete` and `Optimize` retry a failed `IndexWriter` open by calling themselves at once with no pause, which spins while another writer holds the lock. Add already sleeps 200 ms before retrying, so I add the same `Thread.Sleep(200)` to both. This keeps the existing retry shape, and all writers behave alike.

The highlight code takes the body from `MetaData2`, which is split on blank lines into 4 parts. It searches for keywords in `stringsMetaData`, which splits `MetaData` into only 2 parts and uses index 1. So index 1 is everything after the first blank line, a different slice from the body, and a position found there is applied to text it was not taken from. Splitting `MetaData` into 4 and reading index 3, for both the plain keyword lookup and the `matches(MetaData, item2)` pattern lookup, makes the two texts line up. One edge case: metadata with fewer than three blank-line separators yields fewer than 4 parts, and index 3 would throw. I still need to check whether the `MetaData2` path already assumes four parts there, and guard if it does not.

For tests, I want to pin down four things. `Init` on a path that cannot be opened must throw rather than recurse. A forced failure in either `Search` must retry with the original `fullData`, `keepRaw`, `bindFile` and `commandList`. `Delete` and `Optimize` against a locked index must wait between attempts instead of spinning. A document whose header contains the keyword, but whose body does not, must not be highlighted at a header offset, and a keyword in the body must map to the right snippet position.